When the Audio panel reapplies the selected preset after switching the audio input, the sliders show the preset's values but the engine keeps its old settings, so what you hear does not match what you see. Reapplying a preset there should actually put its values into effect.

In the branch where the input changes, the code calls SetAPIAudioInput(inputType) and SetAudioInput(), then preset.OnSelectionChanged(false), then sets SmoothingMode to 0. With false, OnSelectionChanged only refreshes the displayed values and sends nothing to the API. That is fine for redrawing, but here the preset has to take effect for the new input. If the engine's values differ from the preset's, probably after switching device, the panel misleads the user. Passing true makes the preset push its knob and band values through APIConnector, the same path used when a preset is chosen, so I reuse it and don't write the values by hand here.

The Control_ValueChanged summary also needs fixing: it says it handles only EQ band changes, but knob changes go through it too, and only band changes re-evaluate the matching genre. Tests should check that OnSelectionChanged(true) makes APIConnector return the preset's values and that false leaves the engine values unchanged.